The text and parsing helpers on UtilityIFC.Options have names like hfr, hfq, hgl, hfp, hfs, hfh and hft that say nothing about what they do. Every entity class calls them, so reading a property getter or a parse routine means looking up what each cryptic call does. These helpers should have descriptive names that say whether they decode stored text, encode text for output, split a definition, parse a logical enum or parse and format references. Behaviour must stay exactly as it is, including the "unset" sentinel and the quote stripping.

In NamedEntityBase the Name and Description properties store encoded text. The getter returns "" when the field holds ResourceStrings.LookupString(6139) and otherwise passes the stored text through UtilityIFC.Options.hfr. The setter stores the 6139 marker for null or empty input; otherwise it removes every LookupString(6137) and passes the result through hfq. ReadLogicalFields reads the logical value with hgl and keeps the name still encoded. From how they are used, hfr decodes, hfq encodes and hgl parses a logical enum, but the names don't say so, and the same pattern appears in EventType, IfcProcess, IfcTypeProcess, IfcStyledItem and probably many more classes.

I want a pure rename rather than wrapper methods alongside the old ones. Two names for one operation would leave readers wondering whether they differ. So hfr becomes Decode, hfq becomes Encode and hgl becomes ParseLogicalEnum. In the other files hfp becomes Split, hfs becomes ParseRefValue, hfh becomes ParseRefs and hft becomes FormatRefValue. Every call site across the project has to move in the same step, or the build breaks. Doc comments that mention hfq or hfr need updating too, such as the ones in EventType and IfcStyledItem. I still need to search for any remaining uses, including reflection or string-based lookups, which would probably be rare here.

Nothing about the sentinel check, the quote stripping or the read order of fields should change. A round-trip test should pin that down. Setting Name to text containing quote characters should read back without them, and null or empty should read back as "". Parsing an STP line and writing it back through STPData should produce the same text as before.